When importing Settings from the older EFME and PFME installs, the import plan reports an existing SELLAREN settings file as something "left alone". That is misleading: the settings import keeps the current file aside as a dated copy and replaces it. The plan should say the target file is already present rather than implying it will go untouched, so users understand what happens.

Right now `AddEfmeSettings` and `AddPfmeSettings` each build one `LegacyImportItem` for the settings file. They pass `LeftAlone: File.Exists(target) ? 1 : 0`. The detail text in both methods says SELLAREN's current file is kept aside as a dated copy and the imported settings apply on the next start. So an existing target is replaced, not skipped, and counting it under "left alone" contradicts what the item itself describes. The count is right; the meaning attached to it is wrong. I am renaming that parameter on `LegacyImportItem` to `AlreadyPresent`, which states a fact about the target without promising it stays untouched. While I'm there, the title argument is passed as lowercase `title:`, which probably no longer matches the record's `Title` parameter, so I'm correcting that too.

The record definition and every caller change with it. `AddFiles` and any other builders probably pass this count, so they need a look. So does whatever summary or UI turns the count into wording, which should say "already present" for settings instead of lumping them with truly skipped files. A test should check that a settings item gets a count of 1 when the target exists and 0 when it doesn't, and that the summary wording for settings does not say "left alone".